The UI tests pick a device model in the tree and a release in the list by setting the selection in code, or by faking a key press. That skips the mouse path a real user takes, so click handling is never tested. The tests should drive these controls with real left clicks on their items.

Today the test stub only has helpers like Call, which invokes a non-public instance method by reflection. Tests set tree.SelectedNode directly, or call OnKeyDown on the release list and then set SelectedIndex. Setting the property raises the selection events, but it never sends the mouse messages that the controls themselves handle. So a bug in how the tree or the list reacts to a click would go unnoticed.

I want a Click(Control, Point) helper that feeds the control WM_LBUTTONDOWN and then WM_LBUTTONUP (0x201, 0x202) through its own WndProc, found by reflection just as Call does. wParam is 1 for the left button held down, and lParam packs the client point with Y in the high word and X in the low word. I could call OnMouseDown instead, but that skips the native control's own hit testing and selection, which is the part I want to cover. Going through WndProc reads control.Handle, which probably creates the handle if it doesn't exist yet. Negative coordinates would break the packing, but callers pass points inside an item's bounds. The points go a couple of pixels into the node, or to the centre of the item rectangle. SelectModel should then assert that the clicked node became SelectedNode, and PickServedRelease should wait for the DownloadForm that the click opens.